The weapon scripts have piled up small bits of noise. Some locals are assigned and never read, such as the GameObjects that hold the spawned impact or explosion effects. Counter and score updates go through throwaway temporaries. A few expressions are redundant: a condition that checks the same flag twice, a ternary that only yields true or false, and needless parentheses. This makes the launcher, gun and sniper code harder to read and produces unused-variable warnings. The cleanup should leave gameplay, effects, kill counts, scores and HUD text behaving exactly as they do now.

In RLauncher, the raycast branch and Die() both spawn the impact prefab and store the result in a local GameObject named gt, cast with "as GameObject". Nothing reads gt afterward, so the cast and the assignment are dead weight and only trigger compiler warnings. Die() also bumps the "EnemyKilledInf" PlayerPrefs key in three steps through a temporary g. The delayed scoring coroutine does the same for "CurrentScore" (+5) and "CurrentPoints" (+10), using temporaries that are each used once.

I'm keeping this purely mechanical. Calling Instantiate without capturing its return value still spawns the object at the same position and rotation. Folding the get, add and set into one PlayerPrefs.SetInt call keeps the same order: read, increment, write. I'm not switching to a cached counter or an event-based scoring system, even though repeated PlayerPrefs access suggests one. That would change behavior and belongs in a separate piece of work. The later read of "CurrentScore" into the local currentScore stays as it is because it is actually used. The HUD text assignment also still reads "CurrentPoints" back after the write, so it shows the same value.

The same patterns show up in MGun and Sniper, where the kill counter uses prevKill and enemyPoints. In Hit_Normal, two explosion spawns are stored in Go and never used. Sniper also has `GameStatus.Finished == true && GameStatus.Finished == true`, which reduces to a single check. Hit_Normal passes `bullet.tag == "BazookaRocket" ? true : false` to Soldier.Die, which is just the comparison. There is one redundant pair of parentheses around Variable.GetCurrentAmmo(). I'll fix all of these together. Other scripts probably have similar leftovers that still need a look.

No edge cases change: every expression produces the same value. Tests should confirm that one rocket kill raises EnemyKilledInf by exactly one, and that the coroutine adds 5 to CurrentScore and 10 to CurrentPoints. They should also check that the HUD score text matches CurrentPoints and that impact and explosion effects still appear where they did before.